In the height-based confidence scoring, the counters for where matched words sit on the page have names that say the opposite of what they measure. The counter for words near the top is called "bottom", and the one for words near the bottom is called "upper". The comment on the tier enum even warns readers that the names are reversed. This makes the scoring hard to read and easy to break. I want the names and that comment to match the page zones they describe, and the scores must stay exactly the same.

The method counts the matched words in four vertical bands, using Analyseur.iHauteur. One band has the word's bottom below 15% of the height. One has the word between 15% and 33%. One has the word between 33% and 15% up from the bottom edge. The last has the word's top above the height minus 15%. Every other word goes into restantPos. The else-if chain then adds one tier, in this order: MotTresHaut for the first band, MotTresBas for the last band, MotHaut for the second band and MotBas for the third. The coordinates probably grow downward, so small values are the top of the page. That matches the tier names. The trouble is the counters. The first band is called nbVeryBottomPos, the second nbBottomPos, the third nbUpperPos and the fourth nbUpperPosMini. They carry the opposite meaning from the zones, and the enum comment had to point that out.

I'll rename them after the zone each one covers: nbVeryTopPos, nbTopPos, nbBottomPos and nbVeryBottomPos. I'll also change the enum comment to say the height bonuses are named after the zone they reward. Flipping the tier names would fit the wrong counters, but it would make the tiers disagree with the real page position, so I'll keep the tiers as they are. I'll leave the thresholds alone.

This is only a rename, so each predicate stays tied to the same tier, and the order of the chain must not change. The tricky part is that the old nbBottomPos is now called nbTopPos, and the name nbBottomPos goes to the old nbUpperPos. I have to check every use and the restantPos subtraction after the swap, or two branches could get crossed. All the comparisons are strict, so a word that sits exactly on a boundary or spans two bands still falls into restantPos, as it does now.

A test should put one word in each band on a known iHauteur. It should check that each word gets the same tier as before: MotTresHaut near the top, MotTresBas near the bottom, MotHaut and MotBas for the middle bands. It should also check that very-top beats very-bottom when both bands have a word.